When the PowerShell debugger runs a script with breakpoints set but breaking is turned off, the script should run straight through with no suspend or resume events. Today no test covers this path. We need a check that non-breaking execution only writes its output and completes, so a regression there would be caught.

The existing test runs a script with two breakpoints through the IDE. It asserts the full event sequence: Started, the writes, a Suspended event with file, line and column at each breakpoint, Resumed, and finally Completed. Nothing yet exercises the case where breakpoints exist but the debugger is told not to break. That case matters because the core package now hands itself to DebuggerManager instead of a fresh PowerShellDebugger, so the instance at _ide.PowerGui.Debugger is the one whose settings actually count.

In the same test I will cast _ide.PowerGui.Debugger to PowerShellDebugger, set UseBreaking to false, and run debugger.Execute through _ide.Run. The expected sequence is Started, the four writes and Completed, with no Suspended or Resumed entries. The debugger is shared, so I restore UseBreaking to true in a finally block. Otherwise a failed assert would leak the setting into later tests. I keep the breakpoints from the first run in place, because ignoring them is exactly what I want to pin down.